When the questionnaire can't be loaded from the server, the user gets a "Reintentar" / "Volver" prompt, but choosing to retry has no effect on what the method returns. It still returns null. Retrying should actually return the newly loaded questionnaire, and choosing to go back should return nothing.

Today, when `cuestionario` is null, the method shows the alert inside a fire-and-forget `Device.BeginInvokeOnMainThread` lambda. It then immediately returns `cuestionario`, which is still null. When the user taps "Reintentar", the lambda calls `CargaCuestionario(id)` recursively and assigns the captured variable. By then the outer method has already finished, so the reloaded questionnaire never reaches the caller.

I want to keep the main-thread dispatch for the alert, so I'll bridge it with a `TaskCompletionSource<ChktCuestionario>`. The retry branch sets the result from `CargaCuestionario(id)`. The "Volver" branch sets null after `PopAsync`. The outer method awaits the task. A repeated failure still returns null after the nested prompt, because the recursive call handles its own alert. One edge case: if `CargaCuestionario` or `PopAsync` throws inside the lambda, the source is never completed and the await hangs. Catching the exception and calling `SetException` would probably be worth it. A test should check that a retry returns the loaded object and that choosing "Volver" returns null.